The registration form's code-behind is hard to read. Locals carry throwaway names like tmpppp, ss, m, g, s, at and addresss. Some statements cast cbAddress.SelectedItem to CrumbBarItem or BaseItem when they don't need to. The earmark handler assigns txtEarmark.Text to itself twice in one statement, and the crumb-filling loops copy each loop item into a second variable for no reason. I'd like this cleaned up so the next person can follow the load, address, save and earmark logic without decoding it. The form must behave exactly as it does today.

The form works, but its locals say nothing about what they hold. In Load, a BaseDataService instance is called bd and its town list ss, the admin-area service is user1 and its result m, and the service used to look up PaperTypeInt is tmpppp. When an existing registration is loaded, the Xiaodu split is g and the address split is addresss. In the crumb bar handler, the Area is identInfo, the town and village lists are both ss, and each loop copies s into zones before using it. Elsewhere at, s and vil play similar roles. Nothing is broken. The cost is in reading: each name has to be traced back to its assignment before the code makes sense.

I will name each local after what it holds: baseData and towns, adminAreaSer and adminAreas, baseDataSer, xiaoduParts, addressParts, area, towns and villages with town and village as loop variables, animalType, and earmark. The extra zones copy goes, because the loop variable already is the item. Some blank lines inside those loops go with it. I'm keeping this to names and noise on purpose. The existing comments about areacode lengths, the order in which crumbs must be selected, and how Xiaodu is stored still describe the logic accurately. None of the service calls, conditions or indices change.

The second part is the casts. Save already reads cbAddress.SelectedItem.FullPath with no cast, so SelectedItem is probably already typed as a CrumbBarItem. If so, wrapping it as ((CrumbBarItem)cbAddress.SelectedItem).Tag only adds parentheses. The same goes for casting it to BaseItem just to reach SubItems during address restore. I will read Tag and SubItems directly off SelectedItem. The casts to VillageVet and Rangeland stay, because Tag is an object and those casts do real work. I still need to confirm against the control library that SelectedItem's declared type exposes both SubItems and Tag. A successful compile settles that.

The earmark line reads txtEarmark.Text = txtEarmark.Text = txtEarmark.Text + s + ";". Assignment is right-associative, so the inner assignment stores the concatenation and the outer one stores it again. Dropping the repeated target leaves a single assignment with the same result. Because s is also read in the length check, renaming s to earmark has to cover both the length check and the append.

I also need to keep each rename within its own scope. The name towns appears both in Load and in the crumb handler, and baseData appears in Load and in the town-change handler. Each of those is a separate method, so there is no clash. Inside the crumb handler, the two lists that were both called ss sit in different branches, so towns and villages cannot collide either. The local areacode stays as it is in the village-vet and rangeland branches, including the one where it is computed but never used. Removing that dead local is a separate change from renaming.

No behaviour changes, so testing means showing the form still does what it did. Opening an existing registration should restore both Xiaodu dropdowns, walk the crumb bar down the stored address path, and put the last address segment into txtAddressMore. Saving with a village vet or rangeland as the final crumb should still set killRangeId from its Id. Adding a 15-character earmark should append it followed by a semicolon exactly once, and a shorter one should still show the length warning. Changing town or animal type should refill the village and range dropdowns with nothing selected.